The customer display stops working for good once its WCF channel faults, for example when the display service at the local endpoint goes away and comes back. The shared channel needs to recover on the next use without restarting the application.

The static CustomerDisplay getter builds a channel to the CustomerDisplay endpoint only when _CustomerDisplay is null. After that, every instance reuses the same cached proxy. In WCF, a channel that has faulted cannot be used again, so a single communication failure leaves the cached proxy dead, and every later call fails until the process restarts. The fix is to treat a faulted channel like a missing one. I can cast _CustomerDisplay to ICommunicationObject, check whether its State is CommunicationState.Faulted, and in that case fall through into the existing creation code.

I'm not wrapping each call in try/catch with a retry. That would touch every caller, and checking at the single place the channel is created is the smallest fix. The documented lack of thread-guarding stays as it is, and I'll update the summary comment to say so. I'm not sure whether the faulted proxy should be aborted before it is replaced; that still needs a look. A test should fault the channel and check that the next access returns a new, usable proxy.